The client request and response events set their message types, and switch on them, as bare numbers such as 1000 for a get request. Readers have to guess what each code means, and the same codes are copied across many classes where they can drift apart. Each protocol code should be referred to by a single meaningful name.

Right now ClientGetRequestSystemEvent assigns base.messageType = 1000 in both its parameterless constructor and the one that takes the key list, map, and transaction details. Its sibling events do the same with their own codes: 1001 for the get response, 1010 and 1011 for read/write, 9000 for dynamic map creation, and 911 for the generic error. The places that read these codes, such as the message-type-to-string switch and the response handlers, match on the same raw literals. Nothing connects the number an event sets to the number a handler expects, so a typo would fail silently.

I'll point both constructors at the catalog name for the get request, SystemEventTypeCatalog.GET_REQUEST_EVENT, and do the same in the other events and switches. The values must stay exactly the same, because they go over the wire. Since the constants appear as case labels, they have to be compile-time constants. A test should check that a new ClientGetRequestSystemEvent still reports message type 1000 from either constructor.